When an outgoing Firebase message is replaced under an existing persistent id, the per-category counter is incremented again without releasing the count held by the message being replaced. Repeated replacements inflate the count and can wrongly hit the per-category limit. Replacing a message should leave category counts accurate.

The replace method checks that the category is non-empty and that its counter already exists, then hands off to AddOutgoingMessage. That add path applies the per-category limit and increments appMessageCounts, and its return value is not checked. If outgoingMessages already holds an entry under persistentId, that entry's count is never released. Each replacement adds one more to the counter, so the category drifts upward and eventually trips the limit even though only one message is stored.

Before calling the add path, I look up the current entry for persistentId. If it exists, is a DataMessageStanza, and its category has a counter, I decrement that counter. I use the old message's category rather than the new one, because the replacement may belong to a different category. If there is no prior entry, counts behave exactly as before. Rewriting the add path is a larger change than this fix needs. A test should replace one id several times and confirm the count stays at one. It should also replace across categories and confirm the old category drops and the new one rises.